The update channel picker in settings labels its first channel "Release", but that channel is meant to be called "Stable" now. The settings list should offer Stable, Beta and, for admin users only, Alpha, with matching keys and translated labels, so users see consistent naming.

GetAvailableUpdateChannels builds a dictionary keyed by the VersionChannel enum name, with a value translated from a key of the form "Update.{channel}Channel". Beta is always added, and Alpha is added only when RvolutionBusiness.Instance.IsAdminUser is true. The first entry comes from VersionChannel.Release. Since the enum member is being renamed to Stable, this reference has to follow. The dictionary key then becomes "Stable", and the localization lookup becomes "Update.StableChannel". Adding a label alias would only paper over the old name, so I'm renaming the member itself.

Several other things probably need to change with it. The enum definition has to change. Translation files need an "Update.StableChannel" entry. Any other code that references VersionChannel.Release needs updating. Persisted settings that store the channel as the string "Release" probably need a migration or fallback so that parsing them back into VersionChannel doesn't fail. A test should check that the returned keys are Stable and Beta for non-admins, that Alpha is added only for admins, and that a saved "Release" value still resolves.